The patch routines that inject null checks and rewrite method bodies are hard to read, because several local names say something other than what the values do. In the Vendavel AfterLoad patch, one flag is named after CharacterManager, yet it is set for GetComponent and Quest casts too, and it really decides whether the Unity destroyed-object test is used. In another patch, a method body is named `il`, which elsewhere means the IL processor. Rename these so the code says what it does, and drop needless casts, without changing the IL the patches produce.

In VendavelAfterLoad I walk a snapshot of the AfterLoad instructions. For each one that produces a value worth checking, I insert a dup. For some of those values I also insert a call to UnityEngine.Object's op_Implicit. Then comes a brtrue to the original next instruction, and a pop and ret for the missing case. Two booleans drive this. `changed` is set whenever the instruction needs a guard at all. `uses_character_manager` is set when the guard should go through op_Implicit. Neither name matches its job. Nothing is "changed" when the flag is set; it only marks that a check is needed. The second flag is true for the CharacterManager field load, but also for GetWorldHostCharacter, GetComponent and the isinst to Quest, and it is false for get_Inventory and get_QuestKnowledge. What it really says is "this result is a Unity object, so a destroyed one should count as missing."

I want the names to carry that meaning: `checkResult` for the first flag and `isUnityObject` for the second. The op_Implicit reference is called `implicit_`, a name that only dodges the keyword. It becomes `objectImplicit`, which says whose operator it is. I considered restructuring the four if-statements into a lookup or a helper that returns both flags. That would change more code than the readability problem needs and would make the behaviour harder to compare. So I keep the conditions exactly as they are and change only the names.

In the later patch that rewrites the AddStatusEffect handling, `il` holds `apply.Body`, a MethodBody. `processor` holds the ILProcessor. Everywhere else in this file, `il` is the processor, so a reader who skims sees `il.Instructions[0]` and gets the wrong idea. I rename the body local to `body` and leave `processor` alone. I still need to look through the rest of that method for any later use of `il`. The compiler will flag any I miss, since the old name will no longer exist there.

In the SideLoader logging patch, the LogWarning lookup casts each method to MethodReference before reading Parameters. The elements of `utility.Methods` are MethodDefinitions. These already inherit Parameters, so the cast adds nothing. I drop it. The lookup still picks the overload whose first parameter is System.String, and Single still throws if that is not exactly one method.

None of this should alter behaviour. The conditions, the order of inserted instructions, the branch target captured before insertion, and the chosen method references all stay as they are. The subtle risk in a rename like this is swapping the two flags by accident. If the op_Implicit call were tied to the wrong flag, get_Inventory results would go through a Unity operator they may not support, or Unity objects would lose the destroyed-object check. I'll read each assignment against its condition carefully.

To confirm this, the test I'd rely on patches a copy of the target assemblies before and after. It then compares the resulting IL of VendavelQuest.AfterLoad, the patched apply method, and LogInnerException instruction by instruction. The outputs should be identical. In particular, the AfterLoad guard after get_Inventory or get_QuestKnowledge should have no op_Implicit call, while the guards after CharacterManager, GetComponent, GetWorldHostCharacter and the Quest cast should have one.